Changing ContactID on one of these records leaves the Contact property returning the old contact, or a cached null, because the lazily loaded value is never refreshed. Code that reassigns ContactID and then reads Contact gets stale data. Reading Contact after changing the ID should return the contact for the new ID.

The Contact getter loads the contact only when Contact_CACHED is false, then sets the flag even when nothing is found or ContactID is zero or below. The ContactID setter runs propertyChangeChecks, stores the new value and calls afterPropertyChanged, but it never touches Contact_CACHED. So once Contact has been read, the old result sticks for good, and the getter's own comment admits this. The simplest fix is to clear Contact_CACHED inside the setter's changed branch, right after the new value is assigned. The next read then reloads. Doing it there means an assignment that propertyChangeChecks rejects as no change keeps the cache, and a cached null for an invalid ID is dropped too. I'll update the getter comment to match. I'll also fix the misleading comment above the Sql.Format call in the date-range query, since it gets the placeholder order wrong.

A test should read Contact, change ContactID to a different contact, and check that the new contact comes back. It should also start from an ID of zero or below, where the cached result is null, then set a valid ID and confirm the contact now loads.